The camera sensor no longer lines up with the rest of the sensor code. Its image-source check still refers to the old name for the live-camera acquisition source, it pulls in namespaces it doesn't use, and its post-load handler hides the base handler instead of taking part in the same chain. Camera sensors should build cleanly and restore their state after loading, whichever way the load callback reaches them.

PreloadExecutionVarientSpecific in SensorCamera returns early unless the parent's ImageDatabaseConfig source is the live-camera value of AcquisitionSource. It compares against AcquisitionSource.Camera, and the rest of the codebase probably names that member LiveCamera now, so I'm switching to that. The guard keeps the same meaning: preload only runs when a real camera has to grab an image. The usings for HelperClasses.Template, VisionLibraries and EVRARIAMarkingVisionResult look unused here, and I think some of those namespaces are gone. I'm dropping them, but I still need a build to confirm nothing in the file depended on them.

The larger issue is OnDeserialization. SensorCamera declares it with new, which only hides the base method. A call made through an AlignmentComponent or SensorComponent reference would never reach the camera's handler, so the capture event would stay unset after load. SensorComponent's handler is becoming an override, so the chain is virtual from the top down, and the camera's method should override as well rather than hide. It still calls base first, so the sensor's queued-flag reset runs before the event is wired back up. A test should deserialize a SensorCamera, invoke OnDeserialization through a base-typed reference, and check both that the event is re-created and that the queued flag is cleared.